The partner bank-accounts form calls routines on the shared REFRESH helper by its short name, and inside a Windows Forms class that name is probably not reliably resolving to the helper. These calls re-enable the general toolbar, keep the partner and bank grids lined up, and read the current partner or bank from the combos. I want every such call to reach the project's REFRESH helper for certain, with no change in what the form does. The same need applies to the other forms that call REFRESH the same way.

This form leans on REFRESH throughout. The closing handler, Load, and the Resize logic all call DefEnabledToolBarGeneral. ID_ForPosition reads GetCurPS_ID_From_Cmb when there is no current partner. The combo handler asks PositionInGrid to keep FrmIn_Partner on the same partner. The Paint handler uses PositionInGrid2 to return to the saved bank row after a header click. Load_Grid builds its U_IN_PART_BANKS_SELECT query from GetCurPARTNER_ID_From_Cmb. The header-click code saves the partner and bank IDs through GetCurPARTNER_ID_From_Cmb and GetCurIN_PART_BANK_ID. Each of these uses the bare name REFRESH.

The trouble is probably name lookup. Visual Basic ignores case, and every Form inherits a Refresh member from Control. Inside the class, the short name REFRESH can therefore bind to the form's own Refresh member before it reaches the project-level helper. Some of these calls sit in Shared members, such as Load_Grid and Load_Cmb. There an instance member found by lookup is also wrong, not just surprising. A short name that depends on lookup order is fragile even if it happens to work today.

My fix is to write the full path, VELVATIX.REFRESH, at every call site. I did think about renaming the helper, but that would touch its definition and every caller across the project, which is more churn than a naming problem deserves. An Imports alias would add another name to keep in mind and could fall into the same lookup trap. Spelling out the full path is mechanical, easy to review, and plainly tied to the helper. The other forms already need the same treatment: FrmIn_Partner, and two variants of FrmOplataD that position FrmBanks, FrmScheta, FrmIn_Partner and this form's grid. I'll apply the same qualification there so the project stays consistent.

Behaviour must not change. Every call keeps its arguments and its place in the control flow. Load_Grid still runs only when intStateFrm is 0 or 1. pID still only chooses the row to land on and still does not filter the query. The Paint handler still runs its repositioning once and then clears FlagForPaint. The nested call inside PositionInGrid2's argument list also needs qualifying, or that one spot would still use the short name. While editing FrmIn_Partner I noticed its call to FrmDOGOVOR.Load_Grid is also changing to pass only two arguments. That change belongs to the other file, and its signature still needs a look on its own terms.

The edge cases are the places where lookup context differs. Shared members are one, and so are expressions built into strings, like the SQL text in Load_Grid, where the partner ID is turned into a string. After the edit I should search this file and the related forms for any REFRESH left unqualified.

For testing, the first check is that the project builds cleanly with the qualified calls. After that, a check should confirm that minimizing and restoring the form still re-enables the toolbar. Changing the partner in FCmbIN_PART should reload the bank grid and move FrmIn_Partner to the same partner. A column-header click should re-sort and then return to the saved bank and column. With no current partner, ID_ForPosition should fall back to DefPARTNER_ID_For_PS for the selected PS entry.